When a package install fails for any reason, the app always reports "Install timed out, but may have succeeded." That message is misleading for real failures. Users need to see a proper failure message with the error details, and only genuine timeouts should produce the timeout text. Separately, dialog buttons sometimes cannot be found.

Today the install block catches every exception with a bare catch and prints the timeout message. A cancelled wait and an actual install error look identical, so a failed install is reported as "may have succeeded." I want to catch OperationCanceledException first and keep the timeout text for that case. After it I add a general Exception catch that prints a translated "Failed to install. {0} - {1}" with exc.Message and exc.HResult. The HResult matters because packaging errors are often identified by their code more than their message. The new string needs a translation entry wherever Aapp.Translate looks strings up, which still needs a look.

In the button lookup, FindNamedChild runs on a dialog whose template may not be applied yet, so PrimaryButton, SecondaryButton and CloseButton can come back null. Those nulls then get cached in btns under dlg.Name. Calling dlg.ApplyTemplate() before the lookup should make the parts exist. A test should cover two things: a cancellation gives the timeout text, and any other exception gives the failure text with its message and code.